Compression and encryption of detached attachments take effect whenever the registry settings turn them on, even for installs without the enterprise licence. Without that licence, these two options should be ignored, so files are uploaded plain and unencrypted.

Right now the config loader sets encrypt and compress straight from the registry values: anything above zero turns them on. Nothing ties them to enterprisefeature, so a non-enterprise install with "compress" or "encrypt" set still compresses or encrypts uploads. I want both flags to require enterprisefeature as well as the registry value. The simplest place is where they are read: AND each flag with enterprisefeature. That keeps every downstream check of encrypt or compress unchanged, instead of guarding each use site separately. randomkey and encryptkey still load as before. Whether anything acts on them without encrypt set probably needs a look.

A test should set compress, encrypt and an encryptkey, clear enterprisefeature, re-run Config.init(), detach a mail, and assert that the uploaded key is the plain file name under its subdir. It must restore enterprisefeature in a finally block so other tests are not affected.